Several small faults in the shared BBC library give wrong output. Listing a Windows or SDL BBC BASIC program with a two-byte extended token such as CASE (C8 8E) loses the character after the keyword, and a C7 token at the very end of a line is not recognised. A line-number token near the end of a line can read past the line's data. Names read from a DFS disk catalogue keep their padding spaces, so listings and generated file names come out wrong. And the overwrite prompt should not touch the keyboard when the answer is already supplied.

The overwrite prompt first drains typed-ahead keys with a Console.KeyAvailable loop, so an earlier keystroke cannot answer it. It does this even when a responseOverride is passed in, in which case the keyboard is never read for the answer. With redirected input, as under a test harness, KeyAvailable probably throws, so I only drain when responseOverride is '\0'.

The line-number token check allows decoding when LineLength - i >= 3, but the decoder pre-increments i three times and reads lineData at i+1, i+2 and i+3. When exactly three bytes remain counting the token, the last read lands at index LineLength, one past the line. The comment already says three bytes must follow the token, so the test becomes LineLength - i > 3, and short lines fall to the existing "left undecoded" warning.

The extended-token lookahead is the main bug. For C7 and C8, when the second byte is 0x8e or above, the code also pulls a third byte into nextBytePlusTwo and advances currentByteIndex. That byte is not part of the token: C8 8E is CASE, a two-byte token, so the following character is consumed and lost from the listing. I stop reading the third byte in both branches and return straight after the second. The C7 branch also requires bytesLeft - currentByteIndex > 2, more than it needs for a two-byte token; I relax it to > 1 to match C8, so a C7 pair ending the line is recognised. The single-C8 OF search that follows stays as it is. I should check how callers use nextBytePlusTwo after a two-byte match, since it is no longer set there; the value is probably stale from before.

DFS catalogue entries hold the name in seven bytes padded with spaces, and the code decodes all seven with Encoding.Latin1. Trimming trailing whitespace gives the real name, which matters for anything joining it to a directory letter or building an output file name from it.

Tests should cover a Windows program using CASE followed by more text, a C7 token at end of line, a GOTO line-number token that exactly fits and one that is one byte short, a short disk file name, and the overwrite prompt answered Y, N and A through the override with no console input.